Rows that have no type, such as the quest rows, break row recycling in the table view. Hiding one or asking for a reusable one of that kind fails instead of working like any other type. Typeless rows should pool and be reused as a single kind, so lists of them scroll without errors.

TableView keeps hidden rows in the `reusable` dictionary, keyed by the row's type string. `DequeueReusableItem(type)` looks the stack up with `TryGetValue(type, ...)`. The enqueue path looks up `item.Type` and, when it finds nothing, stores a new stack under `item.Type`. The quest rows probably leave Type as null. If `reusable` is an ordinary Dictionary keyed by string, a null key throws on TryGetValue and on the indexer. So typeless rows can't be recycled, and hiding one fails. I still need to check how `reusable` is built, in case it uses a custom comparer.

I'd rather fold null into `string.Empty` at all three points than require every row to set a type. That fix stays inside TableView, and it treats every typeless row as one kind, which is what callers would expect. The catch is that a row whose type really is the empty string now shares a pool with typeless rows. That should be harmless, since both mean "no type". The doc comment on DequeueReusableItem should say this. A test should hide a row whose Type is null, then dequeue with null and get that same row back. Dequeuing with null when the pool is empty should return null and not throw.